The zip-code timezone update in CommonRepository calls Mapbox with the hardcoded placeholder "YOUR_MAPBOX_ACCESS_TOKEN", so no real deployment can authenticate and zip codes never get their timezones. The token should be read from configuration under Mapbox:AccessToken, so each environment can supply its own.

Right now the method that fills timezones for the ZipCodeTimezones rows sets a local mapboxAccessToken to the literal "YOUR_MAPBOX_ACCESS_TOKEN". Every Mapbox request made with that value is rejected. The constructor already takes IConfiguration and reads settings like USCountryId into readonly fields. So I'll follow that pattern. I'll add a nullable string field, MapboxAccessToken, set it once from configuration["Mapbox:AccessToken"], and have the method use the field. I prefer this to reading configuration inside the method, because it matches how the rest of the class gets its settings.

The key may be missing, and then the field is null. Assigning it to a non-nullable local will probably raise a nullable warning. A null token would still lead to failing Mapbox calls, which the method's existing try block presumably catches, though I should check how it reports that. Deployments need the Mapbox:AccessToken key added to their settings. A test could set the key in the test configuration and check that requests carry it.